Several small wrapper methods in Module1 still forward to helpers with opaque names: roo, skl and sfg. The same helpers are being given descriptive names elsewhere in the codebase. These call sites need to follow, so the forwarding wrappers read as what they do (inner size, copy assignment, resize) and still compile against the renamed helpers.

GetMzSizeForPd and GetMzSizeForCc cast their argument to Eigen.mz* and return roo of it. CopyAssignVd casts both pointers to Eigen.FixedRecord75*, calls skl and returns self. ResizeWn casts to Eigen.FixedRecord109* and passes newSize to sfg. The helpers are being renamed across the project, for example CopyAssign over the HandleWindow, HandleBlock and HandleFrame record types, and Resize and OuterStride in another file. So roo becomes InnerSize, skl becomes CopyAssign and sfg becomes Resize. These are overloads picked by pointer type, so the casts must stay exactly as they are. They are what selects the right overload now that several methods share one name.

I only rename the call targets. The casts, the return of self and the argument order stay as they are. I still need to check that each target overload exists with that parameter type, that no other overload becomes ambiguous, and that no other callers of the old names remain. A test should confirm that the size, copy and resize wrappers give the same results as before.